When a handheld runs under a culture with another calendar, such as ar-SA, login and data download break. The hard-coded starting sync dates are read under the device's culture, so they come out wrong or fail to parse. Importing and synchronising should work the same under every device culture.

In ImportData, LatestSyncDate starts from Convert.ToDateTime("01-Jan-2000"), which parses with the current thread culture. Under a culture like ar-SA, with a non-Gregorian calendar and different month names, that string probably either fails to parse or yields a date far from the intended baseline. That breaks the "only moves forward" comparison against each row's LastUpdatedOn or CreatedOn. The fix is to pass CultureInfo.InvariantCulture so the literal always means 1 January 2000. I would rather keep the existing string than swap in a DateTime constructor, because that keeps the change small and matches the other call sites.

The same pattern with "02-Jan-2000" appears in the login and synchronisation code and needs the same treatment there. Each of those files needs System.Globalization imported. A test should switch the thread culture to ar-SA, log in, confirm the dialog returns OK, restore the original culture, then confirm that all the tasks are downloaded.